On the parts shopping page (RSShoppingPart.aspx), the inventory grid to pick parts from should still work past its first page. When a category holds more parts than one page shows, moving to page 2 should list selectable parts, so users can reach everything in stock.

Only a test file changes, so the aim is to pin the paging behaviour of gvInventoryList on the shopping part page rather than to alter the page. I add a part category with AddProduct and insert 21 items under it directly through portal.Query into rs_tblInventory. That should be more than one page holds, though the grid's real page size still needs a check, or a page 2 may not exist at all. I then load the page and post back "Page$2" to that grid with the existing PostBack and Grid helpers.

The assertion is that the page 2 result still has a "Select$0" postback link, which means the second page draws its rows as pickable and not as an empty grid. Cleanup goes in a finally block that deletes by ParentId, because the inserted rows must not leak into other tests. Whether the category row that AddProduct creates also needs removing is still open.